The program can only start under the WPF host, so on a machine without WPF there is no way to run it and see whether it comes up. We want it to start headless from the command line. It should take an optional start file or object number, load the configuration and data as the WPF host does, and show the object list on the console by printing one line per object. It should exit with a status once the list is shown, so that start-up can be checked without a desktop.

Today the start view generator builds Xamarin pages in the places where the WPF host opens its windows. RunApplication wraps an ObjektListPage in a NavigationPage and keeps it in a private field, and InternalCreateView hands that same page back for ConstSCViewType.OBJEKTLIST. On a headless platform nothing renders that page. The controller probably also expects the generator to act like the WPF one: to return a main window and to pop pages. That would explain why the class has to implement ISCViewGenerator with GetMainWindow and PopPage. I should check the WPF generator to confirm PopPage really means PopModalAsync on the navigation stack.

So OBJEKTLIST gets a console view, ObjektListConsoleView, built from the view model, and it is exposed as a public ObjektList property so the entry point can wait on its Shown task. The generator needs the SketchDataObjekt for this. I give it a settable Data property, which the entry point fills after creating the controller, rather than passing it to the constructor. The reason is ordering: the data's Init needs the controller, and the controller needs the generator. RunApplication still builds a NavigationPage around an ObjektListPage, because the Xamarin App and the other pages may rely on NavPage. The private field goes away. NavPage becomes settable, probably so the App or the entry point can replace it. GetMainWindow returns ObjektList, which stays null until the view is first created. Callers that ask for it earlier need a look.

One edge case: InternalCreateView creates the console view lazily and reuses it, so Data has to be set before the first OBJEKTLIST request. A test should start the generator with a SketchDataObjekt, create an OBJEKTLIST view, and check two things. First, the same instance comes back on later requests. Second, GetMainWindow returns that instance, and once Show has run, Shown completes.